The dyobs drifting obstacle is pushed harder or more gently depending on the frame rate. On fast machines it drifts across the area much quicker than on slow ones. The push should be tied to the physics simulation, so the motion is the same whatever the frame rate.

Right now dyobs calls robs.AddForce from Update. It pushes along negative x with a small upward part, plus a z part drawn fresh from Random.Range(-8f, 8.3f). All of it is scaled by forceMultiplier. Because Update runs once per rendered frame, the number of pushes per second follows the frame rate. The force accumulated over each physics step therefore grows on faster hardware, and the drift speed varies from one machine to another.

The fix is to move this work into FixedUpdate, which runs once per physics step. That keeps the total impulse tied to the simulation rate. I could instead scale the force by Time.deltaTime, but that is the wrong tool for a continuous AddForce: physics applies forces per fixed step anyway, so FixedUpdate is the idiomatic place.

The random z now jitters per physics step rather than per frame. The comments and summary need updating to say "physics step" instead of "frame". A test should check that the drift over a fixed span of simulated time is the same at different frame rates.